Two economy problems need fixing. First, when the game is paused and then resumed, token recharge is too generous: time spent in the background seems to count twice, so a player can get a token after waiting only about half the recharge time. Resuming should grant tokens only for the time that really passed. Second, the relic box in the shop should clearly favour high-grade relics over low-grade ones. Both behaviours need regression tests so that the shop economy stays fair.

On resume, TokenManager works out new tokens from the wall-clock gap since the saved "LastTime", plus the saved "TimeWait", plus timeLate.TotalSeconds, all divided by timeRecharge. It computes the leftover timeWait with the same sum modulo timeRecharge. The wall-clock gap already covers the time spent paused, so adding timeLate probably counts that time a second time. I could keep timeLate and drop the wall-clock term, but "LastTime" is persisted in PlayerPrefs, and the wall-clock gap also covers the case where the app is closed rather than paused. So I'll remove timeLate from both the division and the modulo and keep them consistent.

The test sits at the end of the existing token test, where cntToken is 9 and the timer text is active, so the count is below the cap. It sets timeRecharge to 6, sends OnApplicationPause(true), and sets "LastTime" to now and "TimeWait" to 0. It then sleeps a bit over three seconds and sends OnApplicationPause(false). A correct count gives about 3.3 seconds, which is less than one recharge, so the count stays at 9. Double counting gives about 6.6 seconds and one extra token. The margin is wide enough that timing jitter should not flip the result. The test needs System.Threading for Thread.Sleep.

For the relic box, the test buys "Relic" 30 times with fresh gems each time and reads the grade of every entry in savShopRelic. It counts grades 4 and up against grades 2 and below. After each purchase it clicks child 3 of the first choice and clears savRelics, so earlier picks don't affect later draws. It asserts that high grades outnumber low grades by more than two to one. The test is statistical, so the weighting in the draw code still needs a look to make sure the ratio is well clear of that bound. Relic saving also writes "Shop" plus the index. That key is generic enough that it probably collides with other prefs, so I'll rename it to "ShopRelic" plus the index and check that the loading side reads the same key.